The void-order action for Transact sales orders has no test coverage. The expected behaviour: when an order has no challans or invoices, calling the void-order endpoint should move it to the Void stage that belongs to the sales order app, set its order status to void, and return the "Order moved to Void" message. Without a test, a regression here could silently leave orders in a live stage or pick a Void stage from the wrong app, and nobody would notice until someone reported corrupted order state.

The suite already builds sales through NewSaleAsync and reaches endpoints through _host.PostAsync. Nothing yet covers the void action for orders. Judging by the name, the action probably looks up a stage whose stage status has refstatusid 7 under the installed app "Galmelio_Extension_Transact_SalesOrder_App_SalesOrder". That needs a look in the handler. The test database may not have that app installed or a Void stage for it, so the test has to set both up itself.

I'll insert the installed app and a 'Void' stage with stageindex 9 only when they don't already exist. That keeps the test idempotent against shared fixture state and against other tests that may have seeded the same rows. HostFixture.StageStatusAsync(7) supplies the stage status id for refstatusid 7. I read back min(installedappid) and min(stageid) so duplicates can't make the expected value ambiguous. This way I don't have to hard-code ids or depend on seed data. I'd rather depend on the real lookup path the action uses.

The test pins down three things. The response Message is "Order moved to Void". The order's stageid equals the Void stage of the sales order app specifically, not of some other app. The orderstatusid becomes 7. I'm not adding any production code. The case of an order that has challans or invoices is left out, and a separate test could cover it.